The live viewer no longer builds against the current versions of the shared libraries it depends on: the interop and GUI assemblies, the theme manager, the login result type and the server audit API. Enum members, the login result, the camera-control removal call and the audit log call it uses have been renamed or changed. The viewer must compile again and keep its current behaviour: the same fallback feed speed, default feed speed, dark-theme background, login checks, panorama camera-control handling and audit entries. Other live and virtual-switch code is being moved to the same names.

Right now this live viewer refers to names the updated dependencies probably no longer expose. The `FeedSpeed` getter falls back to `ePlaySpeed.e1` when `LiveFeed.LiveFeedObject` is null. The designer code sets `FeedSpeed` to `ePlaySpeed.e16` and `CameraControlType` to `EnumCameraType.eCameraNone`. The theme check compares against `VigilTheme.DarkMode`. The four `DoLogin` checks compare the result to `MainForm.ResultDoLogin.LoggedIn`. The panorama branch tests `ePanoDisplayType.ewithoutPTZ`. The audit call passes five arguments to `AddAuditLogEntry`. Each of these is a compile error or a wrong reference once the libraries move. The two `using` directives for `VIGILClient.VIGILCom.Tool` and `Vigil.Gui.Transcoders` look unneeded, and I want to drop them too.

I am mapping names, not redesigning, so the most important thing is to keep each value's meaning. The neighbouring live feed code sets `eSlow` where it used to set `cSpeed1`, on the path that forces 1 fps. So the null fallback, which was speed 1, becomes `eSlow`. The designer default of `e16` was the top speed, and the virtual switch now uses `eMaximum` for full-speed live, so `eMaximum` fits. `DarkMode` becomes `VigilTheme.Dark`. The other file now checks `Light` where it used to check `Default`, so the theme enum has probably been reduced to Light and Dark. `eCameraNone` becomes `eUnknownProtocol`, since "no known control protocol" is the closest member to "no camera control". `ewithoutPTZ` becomes `eSourceVideoOnly`, which should be the plain source view with no PTZ, and in that case the camera is still removed from the control UI. I would double-check this pair against the interop's ordinal values before relying on it.

For login, all four places (two in each of the two connect paths, with and without a prompt) compare the result to `LoginResult.eLoginSuccess`. The early return of `blnReturn` on failure must stay exactly as it is. I could have added a local alias or a small wrapper over `DoLogin`. But the other files use the new type names directly, and a wrapper would only hide a one-to-one rename, so I am not adding one.

The two `RemoveCamera` calls currently use the named arguments `blnRefreshSetup: false` and `blnForceRefreshImageList: true`. I suspect the parameter names changed, so I will pass `false, true` by position. That keeps refresh-setup off and the forced image-list refresh on. It only works if the parameter order is the same, so I still need to check the signature. `AddAuditLogEntry` probably now needs a sixth string argument. I will pass an empty string, as the existing third argument does, so the entry carries no extra detail and the action and remarks text does not change.

Edge cases: the null-object fallback must not make the caller think the feed is running at full speed. The dark-theme background of RGB 100,100,100 should still be applied only under the dark theme. Because the designer default speed is set in the generated initialisation, a wrong mapping there would quietly change every new feed. The other changed files (the live feed control, the virtual switch and the live context menu) need the same renames. Any remaining references to the old enum members, `MainForm.ResultDoLogin` or the dropped namespaces elsewhere in the project still need a search.

Tests should check the following. With a null `LiveFeedObject`, the speed getter returns `eSlow`. A newly built viewer's feed has `eMaximum` and `eUnknownProtocol`. Under the dark theme the back colour is 100,100,100. Every non-`eLoginSuccess` login result leads to the early return. Switching to `eSourceVideoOnly` removes the camera from the control UI. The audit entry text stays the same as it is today.